The test suite has two abstract base classes named PlayTest, so the names collide and it is unclear which one a level test builds on. The clear-button check is also copied into several level tests. Each base class needs its own name, and the check should live in one place.

This file's PlayTest plays a level as a line of taps, using route strings such as Item04, and reads what the view shows. Level3Tests and Level4Tests derive from it. Another abstract PlayTest on GameTest loads "stage0" + level and selects item 5. Two top-level types with one name will collide. I rename the route-driven one to RouteTest because that describes what it does. The other base keeps its name, and both derived level classes switch to the new base.

While I'm here, the clear sequence is duplicated in Level5Tests, Level7Tests, ClearTests and the other base. Each copy taps Clear, expects SE0, runs 1f + 2.2f + 0.1f, expects Title as the last loaded scene, then resets, rebuilds managers and checks flags[level]. Some copies index LoadedScenes with Count - 1 and others call Last(), which is the same check. One protected static helper on GameTest replaces them all, with the level as a parameter. Nothing in the behaviour changes. The existing level tests should still pass and pin the same sound, timing, scene and flag.